The SQLite plugin's entity cache breaks when it is used from more than one thread. List calls such as the currency, instrument, position or transaction lists read and fill the per-type cache with no synchronisation. Writes, transactions, login and disposal all go through a lock. A list call that overlaps a write, or another list call that is warming the cache, can fail with a "collection was modified" error or corrupt the cache. List reads should be safe alongside writes and other reads, and their results should keep working after later writes.

The cache is a dictionary from entity type to a dictionary of entities keyed by EntityId. `_lock` guards it for writes, transactions, login and disposal, and its own doc comment says list reads do not take the lock. `GetEntitiesFromCache` checks `_entities`, and on a miss it adds a new empty dictionary, all without locking. `AddToCache` writes fetched entities into that live dictionary, also without locking. Each list method gets the type's dictionary and, when the cached data needs loading, fetches the full list from `_childDataManager` and calls `AddToCache`. It then builds a lazy `IEnumerable` straight over `entities.Values` and applies the filters to it.

That gives three unsynchronised paths. Two readers can race in `GetEntitiesFromCache`, and the `Add` can throw on a duplicate key or leave `_entities` inconsistent. A reader filling the cache in `AddToCache` can clash with a locked writer changing the same dictionary. The worst case is that the filtered query enumerates the live dictionary lazily, maybe after the method has returned. Any write to that type during enumeration throws "collection was modified" or gives undefined results.

I will take `_lock` inside `GetEntitiesFromCache` and around the loop in `AddToCache`. In every list method, before building the query, I will copy the dictionary into a new `Dictionary<EntityId, Entity>` under the lock. The filtering then runs over that private snapshot. Holding the lock for the whole filter is not workable. The results are lazy and may be enumerated long after the method returns, so a lock block cannot cover them. Holding it through heavy filtering would also stall writers. The copy costs one pass over the cached set, which is cheap next to the filtering that follows. C# `lock` is reentrant, so `AddToCache` calling `GetEntitiesFromCache` while holding `_lock` is fine. The same goes for any write path that probably calls these helpers while already holding the lock.

Some edge cases remain. The `_childDataManager` fetch stays outside the lock, so two readers can both decide to load and both fetch. Writes are keyed by id, so the second load only overwrites the same entries with equal data. That is wasted work, but it is correct, and it keeps slow database reads from blocking writers. The snapshot is shallow: entity objects are still shared with the cache, and only the membership is isolated. A writer that changes an entity in place is still visible through the snapshot. I am not changing that here. A caller that enumerates after a later write gets the set as it stood at call time, which is the point.

The comments need updating. The `_lock` summary should say list reads take the lock only to load and copy. The `FilterEntities` summary should say it returns the values of the dictionary it is given, not the live cache. Every list method needs the same two-line snapshot, and I need to check that none is missed. The cases here cover currency history, currency, dashboard, downloader task, graph, graph series, holiday group, holiday, instrument history, instrument, market, portfolio, position, transaction and widget.

Tests should do three things. First, run many list calls on one type while another thread adds and deletes entities of that type, and check that there are no exceptions. Second, start several first-time list calls on a cold cache at once and check that `_entities` ends up with a single dictionary and the full set. Third, check that a result taken before a write can be enumerated after that write without throwing and with no change in membership.